When a long reply from the device arrives in two pieces, the module tries to read it before it is whole. Mounts and paths replies, and likely others such as accounts, bookmarks and screensaver settings, are then misread. Such replies should be read only once complete, and the test rig needs a way to pin this down.

The module computes GNLENGHT from the two length bytes at positions 4 and 5 plus 5 header bytes, then removes that span from GSBUFFER into TEMPSTR at once. If the serial reply arrived only partly, that remove is called with a length larger than the buffer, and the reply is cut or lost. For the mounts and paths replies I check whether GNLENGHT exceeds the buffer length and break out, so the partial reply stays in the buffer and is parsed again when more arrives. That is better than dropping or trimming it. Other reply handlers probably need the same guard and still need a look.

To test it, the rig sends a reply in two halves a second apart while the simulated device stays silent, so nothing else lands between the halves. A short initial sleep lets replies already in flight arrive first. Silent is reset in a finally block so a failed test does not leave the device mute. The read predicate must hold within the wait after the second half. The tests then check that the mounts, paths (short and extended form), accounts, bookmarks and screensaver values take effect.